The plugin's entry point and the licence and registration dialogs no longer build. They depend on a helper library and on members that have been renamed or dropped: the general-routines helpers, the old variable setter, the forms' language lookup and warning helper, and several licence-object methods. I want the plugin to build and load without that helper library. Startup, the coordinate-system variable, the update and setup flow, double-click handling on mapped entities, unassigning a licence, and the translated dialog texts should all behave as they do today. Users should notice nothing.

Today the entry point imports `CYLAVIO.Helper` and calls into `GeneralRoutines` for small things. `ToObjId()` supplies an empty object id for `caughtObjId`, both at declaration and whenever a double click is reset. `setLanguage` runs at startup. `cleanBOM` tidies the product version read from the registry before it goes into the setup arguments. The CRS value is written through `PELROTEC.SetVariable`. Startup ends in `CheckUpdate()`. The unassign command goes through `Registration_form.unassignMe`. The double-click hook asks `customCommandMappers.getclass` for the command mapped to the selected entity. These members have either been renamed on their owners or live in the library I am dropping, so the build breaks.

Most replacements are direct. The empty id is just `ObjectId.Null`, so the helper is not needed. The language switch already exists here as `switchLanguage`, which writes the setting, so startup calls that. The BOM cleanup becomes `productVersion?.Trim('\uFEFF')`. That form is null-safe and strips the mark from both ends, which is probably all `cleanBOM` did. I still want to confirm that it never touched anything else. The CRS variable goes straight through `Application.SetSystemVariable`, in both the set and the clear branches. The update check at startup calls `isUpdateAvailable()`. The mapper lookup becomes `GetCustomCommand`. Unassign asks the licence object itself, through `LicenseKey.UnAssignLicense()`, instead of going through the registration form. That matches how the dialogs now reach licence methods through `EntryPoint.LicenseKey`.

The dialogs used `Program.Languages.Lan(id)`. Rather than bring back a separate language service, I am adding a small `readLangValue` here, since the entry point already owns `langs` and `Language`. It finds the text with the matching ID and returns the field for the current language. Unknown languages fall back to `EnglishText`. The case labels have to match the stored setting exactly, including the spelling "Portugese". If the id is missing, or `langs` has not loaded yet, it returns the id itself. That way a label shows something readable and never throws during form construction.

A few small members go here too because callers need them. `CheckLic` returns the licence object through its existing conversion to bool, and I am adding nothing to that logic. `UnLoad` disposes a window if it is disposable. I still need to check which callers elsewhere rely on each of these.

The double-click flow also gets an `OnLockModeChanged` handler. It sets `CommandDoubleClickHandled` when a mapped double click is pending, so the host hands the click to our command. I have to make sure `initializeDoubleClickHandling` subscribes it next to the vetoed handler. I also have to confirm that `CommandDoubleClickHandled` exists on the class as expected. The veto handler still resets `caughtDoubleClick` and `caughtObjId` before sending the command string, and that order must stay.

Outside this file, the dialogs switch to `EntryPoint.readLangValue` and `MessageBox.Show`. They use the renamed licence members (`SendActivationCode`, `verifyActivationCode`, `ExecuteCouponCode`, `DaysLeft`) and construct `SCLKEY`, and the stale `CYLAVIO.API` import goes. Tests should cover four things. First, `readLangValue` should return the id for a missing entry and when `langs` is null, pick the right field for each language, and default to English. Second, the version trim should handle null, a leading BOM, and a string with no BOM. Third, `caughtObjId` should read `ObjectId.Null` after each reset. Fourth, the CRS variable should be written and cleared through the host API.